The admin pages for managing permission levels and sending bulk mail use local variable names that don't say what they hold. The grid's row key is stored in names like `aa` or `fc`, though it is the record id. The sanitized level-name text sits in `stringnews`. The recipient address in the mail loop is called `context`. This makes the handlers hard to read and review, and it invites mistakes when someone edits the SQL parameters. The names should describe their contents. Behaviour, queries and output must stay exactly the same.

In the level-management code-behind, the row-delete handler reads `GridView1.DataKeys[e.RowIndex].Value` into an int called `aa`. It passes that value as `@id` to the delete statement. The add and edit handlers run `jbname_txt.Text` through `Fun.userrep` into `stringnews`, then assign it to the `@jbname` parameter. None of these names matches what it carries. Someone reading `param[0].Value = aa` has to trace back to learn it is the row id. `stringnews` looks copied from an unrelated news page. This is a naming problem only; nothing is functionally wrong.

I'm renaming them after their roles: `id` for the data key and `jbname` for the sanitized level name, matching the SQL parameter names they feed. I'm not touching the logic, the parameter arrays, the `Verifi` and `FreeLimit` calls, or the redirect scripts. Each variable is declared inside its own handler, so reusing `jbname` in both the add and edit methods causes no clash. I still need to check that no field or property named `id` or `jbname` exists on the page class. If one did, the local would shadow it and any later reference in the method could resolve differently. I could push further, for example turning the remaining `hao*` counters into clearer names, but keeping this to the misleading variables keeps the change easy to verify.

The same cleanup applies to the sibling pages. The user-level edit handler's `fc` becomes `id`. The bulk mail loop's `context` becomes `email`, and every use in `SendMailSmtp` and the status messages must be updated together. Any missed reference would fail to compile, so a clean build is the main check. Beyond that, a quick manual pass should show deleting, adding and editing a level, and sending a test mail, behave as before.